The marathon intro panel builds its prefab paths and its best-lap text through the Boo runtime helper `RuntimeServices.op_Addition` instead of plain C# string concatenation. That ties this MonoBehaviour to the Boo.Lang runtime assembly for nothing more than joining strings, and the calls are hard to read. The same pattern runs through the related marathon and intro scripts. The wanted outcome is that these scripts depend only on UnityEngine and System for string building, while producing exactly the same paths, keys and displayed text.

The panel makes three strings. It picks the land icon prefab under "prefabs/landIcon/" from `Global.stageNum + 1`. Below stage index 9 it uses "landIconMarathon0" plus the number, and otherwise "landIconMarathone" plus the number. The comment says that second prefix differs from the first and that each name must match a prefab under Resources. `DescStart` writes the best lap count, read from PlayerPrefs under "marathon_" plus `Global.stageNum`, into the TextMesh. Every join goes through `RuntimeServices.op_Addition` with boxed ints, and that is the only reason the file imports Boo.Lang.Runtime. C#'s `+` on a string and an int produces the same text, so I can use plain concatenation and drop the using.

I keep the parentheses around `Global.stageNum + 1`. Without them, left-to-right evaluation would append the stage number and then a literal "1", which breaks every path. I keep both prefixes exactly as they are, the "Marathone" spelling included, because each one is a Resources name. The PlayerPrefs key has to stay "marathon_" followed by the stage number, because the marathon end screen, the lap star and the marathon list read and write that same key. Those files need the same treatment, and probably other scripts do too. Once they are all done I should search for any leftover Boo.Lang references. A test should check the built path and key for stage indices 8 and 9, since 8 is the last index using the zero-padded prefix and 9 is the first using "landIconMarathone", and it should check that a missing record still shows "0".